The audit-order dialog, and many other forms that restore a saved grid layout, crash with a null reference when no page configuration is stored for their route key. The same crash can happen when a reload runs before the configuration has been loaded. Opening or refreshing these forms should not fail because no layout is saved. The grid should just keep its designer layout.

In this dialog, the page configuration is fetched from _pageConfigurationAppService.GetPageConfigAsync under the route key "AuditOrder.AuditOrderDialog.ViewNewInformation". The code then calls gridView.LoadLayoutString(_pageConfigurationDto.Config) three times: right after the fetch, and again after each rebind of gridControl.DataSource. If the service returns null, probably because nothing has been saved for that key yet, the first call throws. The rebind paths throw too if they run while _pageConfigurationDto is still null. The same unguarded dereference appears in many forms, such as OrderAssignView, the import, quote and report forms, and the optimization forms. A comment in OrderAssignView already notes the reload-before-init null case.

I'm using a null-conditional read of Config at each call site. I considered early-return guards or making the service always return a non-null object. Changing the service would affect every caller and how stored layouts are saved, while the null-conditional read is a one-token change that is easy to apply the same way everywhere. It does depend on LoadLayoutString accepting a null string and leaving the layout alone. The OptimizeEngine comment says a null config is ignored, but that call sits inside a try/catch, so I still need to check how LoadLayoutString handles null for the call sites here, which have no catch. Sibling calls that read other configuration objects, such as _pageConfigurationDto1 in OptimizeEngine, need a look too. A test should open the dialog with no stored configuration and then page or rebind, and confirm that nothing throws and the default columns stay.